The test world's meadow spawner currently mixes goats and foxes. When a test wants to hit a goat near that spawner, it may find a fox there instead. Goat-focused tests, such as killing a goat and skinning its corpse, become unreliable. Each creature type should live in its own spot far from the origin, so that every test meets only the mob it means to test.

Today the MeadowSpawner, at MeadowSpawnerPosition, is given both GoatPrefab and FoxPrefab in its first prefab array. Its second array holds goat, fox and wolf. So a seeded run near that spawner can produce a fox where a goat test expects a goat. The new goat-corpse test uses SpawnerNear("MeadowSpawner", ...) and then Mob<Goat>, and it asserts exact Leather, Fur and Meat counts. A stray fox there would confuse it. I could filter by type in the test helper, but it is cleaner to give foxes a spawner of their own. Then each spawner's first array holds a single kind of mob.

I'll add a FoxSpawnerPosition at (0, 0.2, -120). That mirrors the meadow spot across the origin and keeps to the comment that spawners sit far from the player's spawn. The meadow then keeps goats, plus a wolf in its second array. The fox spawner gets 1 and 1 for its two counts, with only FoxPrefab in both arrays, like the demon spawner. Any existing test that looked for foxes at the meadow probably needs to point at the new spawner, and that is worth checking. A test can pin down that a mob near each spawner is of the expected type.